The URL-parameter string for this invoice line model drops real UnitPrice and Quantity values. Any value below 1 comes out as an empty string, so fractional prices or quantities such as 0.5, as well as zero and negatives, vanish when the object is serialized into parameters. The string should always carry the actual UnitPrice and Quantity values so these lines round-trip correctly.

Today the method that builds the URL parameter string writes UnitPrice='' or Quantity='' whenever the value is less than 1. That rule seems to have been borrowed from the key fields, like EntryID and the FK columns, where "below 1" does mean "unset". For amounts it is wrong. A price of 0.75 or a quantity of 0.5 is a real value, and zero is a legitimate price. Blanking them loses data, and whatever reads these parameters probably treats the empty value as missing.

The fix is to always emit UnitPrice.ToString() and Quantity.ToString() unconditionally, keeping the same key names and quoting. I am not switching to a null check, because these fields are compared numerically with < 1, which suggests they are non-nullable numbers. The other fields, EntryID, the FK parts and DateApproved, keep their current handling. ToString follows the current culture, so decimal separators are worth a quick look. A test should build an instance with UnitPrice 0.5 and Quantity 0 and check that both values appear in the output.